In the RBAC_Manager form code, the loops that fill the role-assignment tree and the cmdlet-parameter autocomplete list cast each loop variable to PSObject again on every property access. The variable is already typed as PSObject, so these casts are just noise. They make long, repetitive lines harder to read and trigger redundant-cast warnings from the IDE and analyzers. Clean up these two spots so the code reads plainly and the warnings go away. What the tree and autocomplete show, and the error handling around them, should stay exactly the same.

Right now the assignments loop iterates `foreach (PSObject commandOutputAssignments in Assignments)`. Inside it, every access is written as `((PSObject)commandOutputAssignments).Properties[...]`. That covers the top-level node's Name and the eleven child properties, from RoleAssigneeName through ConfigWriteScope. The cmdlet-parameters loop has the same pattern. It iterates `foreach (PSObject commandOutputParameters in showCmdletsParameters)` and adds `((PSObject)commandOutputParameters).ToString()` to `cmdletParametersFiltertextBox.AutoCompleteCustomSource`. In both cases the foreach variable is already declared as PSObject, so the explicit cast is an identity conversion. It does nothing at runtime and is purely visual clutter.

Nothing is actually broken here. The need is readability and quieter analyzer output. The redundant cast on twelve near-identical lines hides the part that matters, which is the property name. It also makes the lines long enough that scanning for a typo in a property string is harder than it should be.

The fix is to drop the parenthesised cast and access `.Properties[...]` or `.ToString()` directly on the loop variable. I considered going further. I could pull `treeAssignments.Nodes[assignmentsNodes]` into a local, or loop over an array of property names to build the child nodes. That would shrink the block considerably. However, it changes structure and ordering concerns, and it would mix a behavioural-looking refactor into what should be a zero-risk cleanup. I also won't change the `var` versus `PSObject` declarations or touch `resultOfRemoteCmdlet`. The goal is removing casts that provably do nothing, and keeping every other token the same so the change is trivially reviewable.

On edge cases, since the cast is an identity conversion on a reference of the same static type, removing it cannot change overload resolution. `Nodes.Add` still receives a string. `AutoCompleteCustomSource.Add` still receives `ToString()` of the same object, and PSObject's own ToString override still applies. The existing behaviour around missing properties stays as it is. If any property is absent or its Value is null, the `.Value.ToString()` chain throws inside the try block. The empty `catch { }` swallows it, and the remaining child nodes for that assignment are skipped. The top-level Name access sits outside the try. That also stays as it is, so a missing Name still throws out of the loop the same way it does today. I'm not altering either path in this cleanup. The `assignmentsNodes` counter still increments after the try/catch, so node indexing is unaffected.

Nothing else needs to change for this. The types of `Assignments` and `showCmdletsParameters` are both Collection<PSObject>, at least for the parameters one given its declaration. Both loops declare PSObject explicitly, so no caller or signature is involved. Other loops in the file probably use the same `((PSObject)x)` idiom. It's worth a quick search so the style is consistent, but I'll only touch places where the loop variable is already typed PSObject, because a cast from object would not be redundant.

A test would pin down that the assignment tree gets the same nodes in the same order as before. That means a green top-level node tagged "Assignment" with the Name text, followed by the eleven "Label: value" children. It should also check that an object missing one of those properties still yields a top-level node with only the children added before the failure. For the parameters list, the autocomplete source should contain exactly the ToString() of each returned PSObject. In practice, compiling cleanly and confirming the analyzer warnings are gone is the main check, since the emitted IL should be the same.